On the character creation screen, the default starting equipment applied when rotating to a hero is sometimes the wrong one. This happens whenever a start equip set is skipped because it has no item group or is not makeable: the heroes after it receive another hero's equipment reset, or none at all. Separately, removing a hero's preview model leaves that slot without a usable anchor, so later use of the slot can break. Each creatable hero should get its own default equipment, and a slot should keep a valid position after its preview is removed.

Right now `LoadCreatableCharacters` writes each start item group code into `_defaultEquipCodes[equipSetIndex]`, indexed by start equip set. It only adds a `LobbyCharacterInfo` to `lobbyCharacterList` when the group code is above zero and the set is makeable. The hero list is compacted, but the equipment array is not. Once a set is skipped, hero slot n no longer lines up with `_defaultEquipCodes[n]`. Rotate, which probably looks up the reset by slot index, then picks up a neighbouring set's code or a non-positive entry. The old comment claims skipped sets simply get no reset, but that only holds while nothing comes after them.

The smallest fix is to keep the two collections in step. I can collect a parallel list, adding the item group code at the same point where a hero is added. When the loop ends, I replace `_defaultEquipCodes` with that list. I still fill `_defaultEquipCodes[equipSetIndex]` during the loop, because the item group check and item lookups read from it. An alternative is to map slot to set index inside Rotate. That would spread the skip logic into another place, while one entry per hero keeps Rotate unchanged. The constructor comment and the skip comment both need updating so they describe one entry per creatable hero. I should also check whether anything else still reads `_defaultEquipCodes` by set index after loading.

The second problem is in the removal loop that matches `_HeroSeq` against the sequence. It destroys the preview model's GameObject, and `_playerSlots[i]` probably points at that same transform. After the destroy, the slot holds a dead reference, so any later placement or rotation that reads it fails. Before destroying the model, I create an empty GameObject with the same name and parent, copy the local position and rotation, and store its transform in `_playerSlots[i]`. The next model can then be placed where the old one stood.

Tests should cover a set list where a middle set is not makeable, and check that each remaining slot's reset code matches its own hero. They should also cover a list where every set is skipped, which should give an empty array, and that Rotate then handles it. For removal, after deleting a hero, `_playerSlots[i]` should be non-null and keep the original local position, rotation, name and parent.